The menu controls have grown a second way of doing submenus and drop-downs that makes them harder to maintain. MenuItem draws its own submenu arrow and carries a submenu ID. RibbonButton can host an inline Menu or find one by x:Name. The row types repeat the same parent-menu, offset and highlight plumbing. I want one path only: a ribbon button finds its menu by ID in the owning Ribbon's Menus, and a menu item only flags that it has a submenu, which the 2003 templates draw themselves. Behaviour otherwise stays as it is.

Today MenuItem looks up three template parts in OnApplyTemplate: the layout grid, the highlight border and a SubmenuArrow TextBlock. UpdateVisualState highlights the border when the item is selected or its submenu is open. It also shows the arrow when either the SubmenuIndicator flag is set or SubMenuID is non-empty, which is the only reason the file needs System for String.IsNullOrEmpty. SubmenuIndicator is a hand-written property that re-runs UpdateVisualState, and ParentMenu and YOffset are wrapped around explicit backing fields for no reason.

The arrow logic is a second submenu mechanism. The comment already says the 2003 templates carry none of these parts, and those templates draw their own submenu marker. So the arrow in MenuItem only serves the newer template, and SubMenuID, an ID "in the Ribbon's Menus", duplicates how RibbonButton finds menus. RibbonButton has the same drift. It has an inline Menu property that it injects into a MenuCanvas template part. It also has a FindMenu that falls back from the inline menu to the Ribbon's Menus to FindName, plus an IsWithin visual-tree walk to ignore clicks that land inside the inline menu. I am cutting all of that back to one lookup by MenuID in Ribbon.Of(this).Menus, returning null otherwise. With the inline menu gone, the click guard is only Ribbon.IgnoresMouse.

Rather than keep the arrow and just drop SubMenuID, I am removing the SubmenuArrow part entirely. SubmenuIndicator stays, as a plain auto-property, so existing XAML that sets it still parses and templates can still read it. ParentMenu and YOffset become auto-properties. brdHighlight becomes private; MenuTitleItem and ButtonGroupMenuItem are moving onto a shared base for the IMenuItem plumbing, and MenuTitleItem already keeps its own brdHighlight rather than reaching into MenuItem's. Before narrowing it I still need to grep for any other reader of brdHighlight, Menu probably among them. The static Highlight helper stays internal, since it is still called with a possibly-null border.

The edge cases are templates without parts, because GetTemplateChild can return null and Highlight must tolerate that. Anything that set SubMenuID, RibbonButton.Menu, or relied on MenuID resolving through x:Name will now fail to compile or silently find no menu. I need to search the XAML and code for those uses and for templates that still name SubmenuArrow or MenuCanvas; stale parts are harmless but misleading and should go. The ButtonGroupMenuItem and MenuTitleItem changes to the shared row base also need their default style keys and IsToggleGroup/SelectedIndex behaviour checked, since that code moves.

A test should pin down several things. First, MenuItem applies a template lacking all parts without throwing and still highlights when selected or when the submenu is held open. Second, SubmenuIndicator round-trips from XAML. Third, RibbonButton with a MenuID present in the Ribbon's Menus toggles that menu's visibility on click. Finally, a missing ID or a button outside any Ribbon yields no menu and just raises ButtonClick.